The integration tests for card decks (and similarly the store, league and boot tests) wait for server responses and asynchronous game state with short time limits, mostly 5 seconds and in a few places 10. On a slower or busier machine these waits can run out before the in-process server has answered. The test then fails even though nothing is wrong with the game. We want these waits to allow enough time that a slow environment does not cause spurious failures. The tests should still fail properly when a response never arrives.

Every round trip in the card deck tests goes through GameFixture.RunUntil with a condition and a time budget. Creating a guest account, fetching the account, patching tables through PatchTable, loading the card list via MenuBottomUI, levelling a card, buying deck slots, saving a deck, saving buffs, making a leader deck and requesting the deck list all use this helper. Nearly all of these waits allow 5 seconds. The patch-table wait allows 10. When the budget runs out, RunUntil returns false and Assert.True fails the test.

These budgets are not what the tests are meant to check. The tests check that the client ends up in the right state: card level 2, one CP spent, the deck count matching, the buff list containing 3, the main deck id becoming 2. How quickly that happens is not the point. A short limit only makes the tests depend on the machine's speed. The patch step especially does real work, and it was already given more time than the rest. Other test classes have the same mix. StoreTests already gives the patch wait 20 while its other waits are 5, which suggests 20 is a number someone already found necessary for the slowest step.

I will raise every RunUntil budget in this file to 20 seconds, one value across the board, instead of tuning each wait separately. A single generous figure is easier to reason about than picking per-call numbers from guesses about which request is slow. A larger budget costs nothing when the condition is met early, because RunUntil stops as soon as the condition holds. It only lengthens the time a genuinely broken test takes to fail. I thought about moving the constant into GameFixture as a default, but the calls pass the timeout explicitly everywhere, so changing the literals keeps the change small and consistent across the other test files. I will also write 20f as a float literal, where StoreTests and BootTests currently pass a bare 5. That is only a matter of style.

Edge cases: a few waits have conditions that could be true before the action finishes. For example, Global.Instance.m_cardDeckBuffListData.cardDeckBuffList != null may already be set, or CardDeckManager.Instance.Count() > 0 may already hold. Longer timeouts do not change those semantics either way, so I leave the conditions alone. The assertions that follow each wait, such as Assert.Equal(cp - 1, Cp()) or the server-side checks against player.cards and player.decks, stay as they are. They still verify the outcome after the wait returns.

The same change has to be applied to the other integration test classes that use RunUntil with short budgets. That includes StoreTests, LeagueTests and BootTests, including LeagueTests' 10-second wait for the TableVersion file, so that the suite is uniformly tolerant. Any further test files using the pattern need the same look.

No new test is needed. What matters is that the existing tests keep asserting the same end states. The conditions passed to RunUntil must be unchanged. A wait for something that never happens should still fail, just after 20 seconds instead of 5.